The domestic invoice entry tests carry their own private copy of the dialog-answering logic: a timer that finds open message boxes, records their texts and clicks OK or Yes. This duplicates what the shared Company.AnsweringDialogs helper already does, so two versions of the same fragile Mono workaround must be kept in step. Any fix to one, such as how message texts are read or which button is pressed, is easily missed in the other. These tests should rely on the shared helper alone, with the same steps answered and the same message texts collected.

The test class has a private static method, Answering, that takes a step as an Action. It starts a 200 ms WinForms Timer, runs the step, and on every tick walks Application.OpenForms. For each visible form that has a private msgbox_text field, it reads that field through reflection, records the text, and clicks the first button whose DialogResult is OK or Yes. If no such button exists, it closes the form. At the end it returns the recorded texts. Its own summary says it works "as Company.AnsweringDialogs does". So it is a second copy of a shared routine, kept only in this file.

That duplication is the problem. The msgbox_text trick depends on how Mono draws message boxes, which is brittle. If it changes, or if the shared helper learns to handle another kind of dialog, this copy drifts apart without anyone noticing. The document-entry path would then answer dialogs differently from the rest of the suite. One implementation is easier to trust and to fix.

The plan is to delete Answering and call Company.AnsweringDialogs at each place that used it. Those places are showing the form; leaving txtSourceDoc or txtInvoiceAcc; entering lines via EnteringLines with the grid's ShowingEditor handler; and clicking btnSave_Click. Each call site passes its result to shown.AddRange, so the shared helper has to accept an Action and return the shown texts as an enumerable of strings. Since nothing else in the project is being edited, I expect it already does. I still need to check its signature and what it collects before relying on that. If it returned nothing, or returned something other than message texts, the collected list would silently lose meaning. I considered keeping a thin local wrapper that forwards to the shared helper, but it adds nothing except another name to follow, so the calls go straight to Company.AnsweringDialogs.

Once Answering is gone, its reflection over msgbox_text no longer happens in this file, so the System.Reflection using goes too. Timer, Form, Button and Control still come from System.Windows.Forms, and I keep that using, since other code here may still need it. The local List<string> is gone as well, but System.Collections.Generic stays for shown and anything else that uses it.

Edge cases are whatever the shared helper handles: boxes with no OK or Yes button, forms that are not message boxes, and dialogs opened in a nested way. The nesting matters for the line-entry step. There, EnteringLines runs inside the answering wrapper and may open its own line details dialog while a message box could also appear. I need to confirm the shared helper copes with that nesting the way the local copy did, because the local copy simply skipped anything without msgbox_text.

For tests, the existing document-entry tests that assert on the shown messages are the check. They should still see the same texts, for example a warning raised on save, and still produce a document number. A run where a step raises no message box should yield nothing extra in shown. A run that hangs would mean some dialog is no longer being answered.